Values that arrive as text fail against PostgreSQL when the column is not text. A key taken from a route, such as reading a portal user by its pk, or a filter value, arrives as a string. It is sent as text, so comparing it with a bigint or uuid column errors. Every value that goes through the relay arrives as text, so the same failure hits those calls. Separately, a relayed insert drops the name of the key column the caller asked for. It should return the new row's key just as a direct insert does. Relayed writes and reads by key should give what direct calls give.

Today every parameter in this class is built with `new NpgsqlParameter(name, value)` or with `AddWithValue`. Either way Npgsql infers the database type from the .NET value. A string becomes text, and the comment in the `AddWithValue` loop already admits that a blank numeric sent as " " arrives as text. When the statement compares that parameter with a bigint or uuid column, PostgreSQL refuses. The relay makes this worse: the controller runs `RemoveDashes(paramValue?.ToString(), …)` on each param, so every value there is a string. The insert path has its own gap. When the connection string holds `DDPassword` and the connection type is not `Advantage_DataDictionary_Enc`, `InsertAbacusDB` calls `Post2API` with `null` where `PKFieldName` belongs. The controller's `InsertAbacusDB` call also passes nothing for the key, so the relayed insert cannot return the caller's key column.

I don't want to parse strings into numbers or Guids on the client. I can't know the target type from the value, and a guess would break genuine text like a user id "JD". Instead, a string whose declared `SqlParams.Type` is not `DbType.AnsiString` gets `NpgsqlDbType.Unknown`, so it goes untyped and PostgreSQL reads it as whatever the statement needs. Text declared as `AnsiString` stays text. Non-string values keep their inferred type. I'll put this in one small static helper, `Typed`, and wrap all three parameter-building sites with it so they behave alike. How `Type` defaults on `SqlParams` still needs a look, because that decides which callers change behaviour.

Other places need to change too. The relay controller should set each param's `Type` to `DbType.Object` after `RemoveDashes`, so those values always go untyped. The insert endpoint should pass `sqlandparams.var1` as the key, and `Post2API` should send `PKFieldName`. Tests should pin two things. First, a relayed insert into a table keyed by `uniqueidentifier` and one keyed by `pk`, read back by those keys, should give the same rows as the direct path. Second, over REST, a portal user should be created and then read back by its numeric pk taken from the route.